The turntable rewards and the airdrop dialog write their boost durations as bare numbers: the 150-second double-speed reward, the 1800-second cap and the 60-second five-times-profit reward. Put these values in one shared place, so that tuning a duration means one edit and the dialogs cannot drift apart.

In the Turntable reward handler, index 2 adds 150 to AppData.Instance.curQuickTime and clamps it to 1800 whenever it reaches or passes 1800. Index 4 adds 60 to ProfitRateTime. The airdrop dialog adds the same 60 to ProfitRateTime. These magic numbers repeat across files, and the reward strings ("双倍加速150s", "5倍收益60s") hint at them but are not tied to them. I'll move the numbers into Constants.Default as Second150Time, Second1800Time and Second60Time and point both call sites at them, rather than adding a local const in each class, which would still let the two copies drift apart.

Behaviour must stay identical. The clamp keeps its >= comparison and assigns the cap itself, so 1750 + 150 still ends at 1800. The player-facing strings stay literal for now, so someone who changes a constant must also update the text. A quick check is enough: curQuickTime at 1750 ends at 1800 after index 2, and ProfitRateTime rises by exactly 60 from both the turntable and the airdrop.